In Pathfinding2D's fluid movement code, the local variable holding the lookahead distance is named `pathFound`. That name reads like a success flag, not a distance, which misleads anyone reading or changing the path-skipping logic. Give it a name that says what it holds. Behaviour must stay exactly the same.

The float computed here is the lookahead distance. It is the larger of fluidMovementRange and either fluidMovementPathDecal plus half the range (floored) or just the range when the decal is zero. The comment above it already calls it the lookahead. The name `pathFound`, though, suggests a boolean about whether a path exists. That is confusing right next to testRange, which caps this value at CurrentPath.Count - 1 so that indexing CurrentPath stays in bounds. Renaming the local to `lookahead` makes the code match its comment and shows that testRange is the lookahead clamped to the path length.

This is a pure rename of a method-local. The expression, the Max/Min bounds and the reset of fluidMovementPathDecal to 0 all stay as they are. Only the declaration and its one use in testRange change, so nothing outside this block is affected. Existing fluid-movement behaviour tests, if any, should pass unchanged. A check that a known path still yields the same testRange for nonzero and zero decal values would pin that down.